The rainpunk loop has no end-to-end coverage. A profile that has unlocked rainpunk should get rain catchers in a new settlement. Catchers should fill the HUD water tanks with the current season's rain, and the HUD should show each tank's fill against its capacity. A workshop's engines should be unlockable from its panel. Once unlocked, they should use that water and spawn cysts in proportion to the water used.

Nothing verifies this today, so a broken link anywhere in the chain goes unnoticed. The settlement test helper also cannot start a game on a profile that already holds meta rewards.

The helper InANewSettlement skips the tutorial, presses Continue, and embarks on the nearest pickable field of the named biome at a chosen difficulty. It assumes a fresh profile. Rainpunk is gated behind a meta reward: the buildings only join the game content when MetaPerksService reports rainpunk enabled, and the panel and HUD check the same flag. So the helper needs a way to grant rewards before the embark.

I'll add a params string array of reward names. Each one is consumed through MB.Settings.GetMetaReward before Continue is clicked, so the game content is built with the perk already applied. A params argument keeps every existing call unchanged. I'm choosing to consume the real reward rather than poke MetaStateService.Perks directly, because consuming it exercises the reward's own Apply.

The test embarks on Mossvale one difficulty harder with "UnlockRainpunk". It places a completed RainCatcher and a Bakery, speeds the game up, and assigns a worker to the catcher. Since the catcher now draws its water type from the season, the first check is that Clearwater gets stored. The HUD's first tank counter should read the stored amount over 50.

Next it opens the bakery and presses the rainpunk panel's unlock button, which pays the unlock price. I'm assuming the embark goods cover that price, and it probably needs checking. The test then staffs two slots and waits. After that, bakery.state.rainpunkUnlocked should be true. Stored Clearwater should equal the produced amount minus the water the stats report as used. Cysts should have spawned, and their count should equal the water used divided by RainpunkService.GetWaterPerCysts().

That last equality uses integer division. It pins the exact spawn rule, so a rounding or off-by-one mistake in the service would fail it. The separate positive check on cystsSpawned stops the equality from passing trivially at zero.

Finally the test changes the season to Storm and waits. It asserts that Stormwater now fills and that the second HUD tank, the cloned bar, shows its own count over 50. This is what catches a catcher still producing a single fixed good, or a HUD with only one tank.

Several hierarchy paths have to be registered in the host's object list: the Extractor, Rainpunk panels and the Rainpunk HUD. The workers-panel path the test clicks also has to be correct. Timing is the fragile edge. The waits must be long enough for production to happen, but the 50 cap must not hide a growing count. That is why the counter assertions compare against the stored value rather than a fixed number.